The FileType enum members have been renamed to descriptive names such as MSWordTemplateX, PlainTextTemplate, AutomatorTemplate and UnknownFileType. The import converter selection still refers to the old names (eWord2007Template, eTextFile, eGraphicForm). It has to build again, and it has to route each template type to the same converter as before.

Today GetTextConverterFormProc looks up the template type with Util.GetTemplateType. It returns a DocxConverterFormProc for eWord2007Template and a PlainTextConverterFormProc for eTextFile. GetFormConverterFormProc returns a GraphicFormConverterFormProc for eGraphicForm. Those members no longer exist under those names, so this file no longer compiles. Other FormProc code has already moved to the new names: PT_PLAIN_TEXT became PlainTextTemplate, and PT_NONE and UNKNOWN became UnknownFileType. I'll map eWord2007Template to MSWordTemplateX, eTextFile to PlainTextTemplate, and eGraphicForm to AutomatorTemplate. The branch structure and what each branch returns stay as they are.

The main risk is a wrong mapping, in particular AutomatorTemplate standing for the graphic form type. I still need to confirm that against the enum's underlying values and against what Util.GetTemplateType returns. Old names may also be left elsewhere in the solution, so I'll search for them. A test should check that a .docx template, a plain-text template and a graphic form each go to the right converter class. It should also check that any other type still falls through to the code that follows these branches.